Skills and effects need to know which living enemies are near a given role, for example to pick targets for an area hit. Today the battle manager cannot answer that for a hero, friend or monster. Add a range query, optionally ordered nearest first.

The manager holds Me, a Friends list and an Enemies list, and spawns roles into the field. Nothing asks who stands near a role, and the other side depends on which side the role is on. If the role is Me or one of Friends, its foes are Enemies. Otherwise its foes are Friends plus Me, so I build a combined list for that case. I filter with FindAll on non-null, Alive and a Vector3.Distance that is at most range, so a role exactly at the edge counts. Sorting costs work, so it is optional: callers wanting the nearest ask for OrderBy distance, which needs System.Linq. The list comes back through an out parameter, and the bool return lets callers test and use the list in one call. The out list is never null, even when the result is false.

A test should pin down both sides: a monster finds the hero and friends, and the hero finds monsters. It should also check that dead or null roles are skipped, that the boundary distance is included, and that the sorted result puts the nearest first.